Players cannot redeem coupons from the Event tab of the settings popup today. Entering a valid coupon number should apply it and confirm success, and a second attempt with the same code should say it is already used. Each coupon must be redeemable only once.

The settings popup already has tabs, and the existing tests drive them through Host.Tap on the TopMenu "setting_btn" and then switch the language via Message.SetLanguage. The Event tab needs a coupon field, couponInput, and a "coupon_btn" action handled by the tab's ButtonHandler. Pressing it sends the number to the server. The server marks the coupon as consumed in server.Account.Coupons, a map from number to a used flag, and the client shows a CouponResultPopup whose detail text is the localized COUPON_SUCCESS or COUPON_USED message. I'd rather have the server decide whether a coupon is used than cache that state on the client, because the account data is what has to persist.

The edge case that matters is a repeat. The input keeps the same value, and the result popup has to reopen after its confirm_btn hides it, so the popup must reset cleanly each time it is shown. Message keys for both outcomes need entries in the localization tables. A test should pin down three things: the first redemption shows the success text, the account flag flips to true, and a second press after dismissal shows the used text instead of succeeding again.